When the network drops and comes back while a conference restore is still running, the second recovery gets merged into the running one and its stored rejoin intent is never acted on. The user then stays out of the conference after a second reconnect. Any recovery that rejoined during a restore should still end with the conference restored.

Today the restore path in RestoreConferenceAfterNetworkRecoveryAsync uses conferenceRecoveryRestoreInProgress to keep restores from overlapping. If a newer recovery rejoins while a restore is running, it is coalesced. Its generation, user and room are saved under conferenceRecoverySync with conferenceRecoveryRequested set. Once the running restore clears its fields and resets the in-progress flag to 0, nothing comes back to that saved intent, so it is left pending. I want the fix right there in the finally path, after the flag is released. Under the lock I check whether a request exists and whether conferenceRecoveryGeneration differs from networkRecoveryGeneration. If so, I copy the generation, user and room out of the lock. Then I restore them by calling the same method again, so the gating and cleanup logic is not duplicated.

The generation check is meant to cover a recovery that has not rejoined yet. That one should keep its intent for its own restore rather than have this call pick it up. I should confirm the comparison really separates those two cases. I also gate the follow-up with IsConferenceRecoveryRestoreCurrent(pendingGeneration, pendingRoom), so a stale room or generation is skipped. The await runs outside the lock, and the flag has already been released, so the follow-up can take it itself. The chained calls could, in principle, repeat several times.

A test should cover three things. First, a second recovery that rejoins during a running restore gets restored afterwards. Second, one that has not yet rejoined is left for its own restore. Third, a stale intent is not restored.